Modifier tracking in the design view's key handling can go stale. If Ctrl or Shift is released, or pressed, while focus is elsewhere, Tab and Ctrl+A still act on the old state. This gives wrong Shift+Tab direction or a spurious select-all. Tab and Ctrl+A should behave according to which modifiers are actually held.

Right now OnPreviewKeyDown handles a Ctrl or Shift press by setting one of LeftCtrlIsDown, RightCtrlIsDown, LeftShiftIsDown or RightShiftIsDown to true, then returning. The Tab and Ctrl+A handling reads those flags and never the live keyboard. The flags only change when this handler, or probably a matching key-up handler, sees the event. A release that happens while the element lacks focus, for example after an Alt+Tab or a dialog, is missed, and the flag stays true. A press made before focus arrives is never recorded either.

My fix is to resync all four flags from Keyboard.IsKeyDown right after the modifier early-returns and before the focused-element lookup, so every non-modifier key sees current state. I could have replaced every flag read with Keyboard.IsKeyDown, but refreshing in one place leaves the downstream logic alone. A test should release Ctrl outside focus, then press A, and confirm no select-all happens. It should also confirm Shift+Tab still moves backward.